The two-player tests can only wait for a line to show up once, so a turn cannot wait for the second of two identical outputs. Each waiting step also runs a fixed block of 30 frames, which can lag behind the polling. The tests also have no way to start the GameServer with an admin, so admin-only commands such as notices or item grants cannot be tested.

Right now WaitFor loops on output.Contains(text) or server.log.Contains(text), sleeping 500 ms per pass and typing "wait 30" each time. When a scripted turn produces the same marker twice, perhaps one per player or one per step, a plain Contains is already true from the earlier occurrence, so the turn ends too soon. I'll add a times parameter that defaults to 1 and a small Count helper that counts non-overlapping occurrences by stepping IndexOf forward by the text length. The loop continues while both counts are still below times, so either source reaching the count ends the wait. This matches the existing "either side" behaviour. The new parameter goes before timeoutSeconds, so any caller that passes a timeout positionally needs a look.

I'll drop the per-poll "wait 30" to "wait 10". My aim is that the frames queued in each half-second poll finish before the next poll starts, so waits don't pile up in the player's input. For admins, StartServer takes an optional name list and sets GAMESERVER_ADMINS in the process environment only when one is given. The no-argument call keeps working as before. A test should check that Alfa's admin-only notice and item commands succeed, and that a turn waiting for two occurrences really blocks until the second one appears.